The encrypt/decrypt round-trip test assumes that decrypting with a wrong pass phrase leaves the cells exactly as they were, which the add-in no longer guarantees. The test should require only that a wrong pass phrase does not bring back the original values. Decrypting the original ciphertext with the right pass phrase must still restore them.

The test encrypts "hello" in A1 and a formula in B2 with pass phrase "pw" and reads the ciphertext back. In a fresh session it puts that ciphertext in, decrypts with "wrong", then decrypts again with "pw" on the same cells. It asserts that the first show still holds the ciphertext and the second holds the original values. So it depends on a failed decrypt being a no-op. If a wrong pass phrase now writes some other output into the cells, probably garbled text, then the cells no longer hold ciphertext when the second decrypt runs. The test then breaks for reasons unrelated to whether decryption works.

I am keeping a single Excel session and resetting A1 and B2 to the ciphertext, then reselecting, before the correct decrypt. For the wrong-pass-phrase step I assert only that the results differ from "hello" and from the formula, and I do not fix any exact output. After the reset, the correct decrypt must still give back both the plain value and the formula text.